In the NDT results screen, the remesa and informe buttons in the "gb_remesas" and "gb_informes" boxes are supposed to open the shipment and report windows for whatever the user has selected. Today nothing checks that they do. The test should confirm that, once the user has the right permissions, each button opens its window. For the remesa window, the breakdown grid should include the Rx and union columns for the selection.

The existing test for J43–J50 drives the form step by step. It clicks the sector's "_rf" button in "gb_resultado" and asserts the repair warning text and the "quedan sectores del ensayo por liberar" message. Then it closes the form and checks in the database that the sector's resultado is "2". The last part of the flow is never exercised: sending the chosen items to a remesa or to an informe. Those buttons probably depend on the user holding the permissions acceptance entries "acceso_form_end_remesa" and "acceso_form_end_informe". So the test has to set frm._permisos to an ArrayList containing both before it clicks bt_remesa and bt_informe.

I'm keeping the new checks inside the same scenario, just before frm.Close(), so they reuse the state already set up. After clicking bt_remesa, exactly one End_Remesa should be open among Application.OpenForms. Its dtg_desglose_remesa grid should have both an "Rx" and an "id_union" column, so the count of columns with those names should be 2. That shows the window was loaded for the selection and not opened empty. For End_Informe, checking that a single instance opens is enough. Each child window gets closed straight away so it doesn't leak into the later assertions or other tests. The final database check stays where it is.